The buy factor form does not build: when the user picks a supplier, each row is supposed to receive that supplier's ID, coding, name, last name and code. The coding is written to a property the row model does not have. The form needs to compile, and each row needs to keep the supplier's coding.

There are two places in the buy factor form where the supplier changes, and both run a lambda over the rows. Each one sets ProductSupplierID, SupplierCodingID, SupplierName, SupplierLastName and SupplierCode from the selected supplier. The row model, ProductValueReceiptArticleModel, keeps the supplier's coding in ProductSupplierCodingID, which is the partner of ProductSupplierID. It probably has no SupplierCodingID at all, so neither assignment compiles.

I could add a SupplierCodingID alias to the model. That would create a second field for the same value, and it could drift away from the one that is probably saved with the receipt. So I will assign to ProductSupplierCodingID in both lambdas and leave the other assignments as they are. The name, last name and code display properties now live in a partial part of the model class, which also has to be made partial. I still need to check that ProductSupplierCodingID has the same type as supplier.CodingID, probably a nullable long. A test should change the supplier and confirm that every row carries the new ID and coding in both branches.